View IDs are scattered across several ad-hoc sources: ViewManager.Views, ViewIDS, ViewType casts, WindowViews, ViewId. Callers use whichever one they happen to find, which makes view identity easy to get wrong. Every view should be referenced through one consistent, shared set of identifiers.

The message-of-the-day controller opens its view with ViewManager.Views.motdView. It also compares that value against the ID passed to OnViewClosed, which it casts to int, to know when to fire OnShowMessagesComplete and unsubscribe. Other callers reach for ViewIDS, (int)ViewType, WindowViews or ViewId. That makes it unclear which constant is authoritative and whether two names map to the same view. I'm moving everything onto one constants class in the Views.Constants namespace. Here that means View.MessageOfTheDayView, used both when adding the view and in the close check.

The open and the close check must use the same constant. If they differ, the handler never matches, the completion callback is never invoked, and the subscription leaks. The (int)ID cast stays, so the new constant probably needs to be an int-comparable value, and that still needs a look. Other callers across the project are switched in the same sweep. A test should check that closing the MOTD view invokes OnShowMessagesComplete exactly once and removes the handler.